The battle tests make up their own skill action file at setup. They build a single circle hit for skill 110001 by filling in its fields by hand and saving it into the test Resources folder. The game never ships such a file, so the tests do not exercise the skill data the game actually loads. Skill 110002, a missile skill, has no test data at all. The tests should read the shipped skill action files from the data config's Resources. Those shipped files, 110001 and 110002, need to be produced by the game's own writer, in the form the skill editor gives them.

Today the setup calls `SkillFile.Write("skill_110001", SkillFile.CircleHit(1, 5f, 5))`. That builds a `SkillScopeCircleProperty` by assigning `PropertyOrder`, `m_fOutRadius` and `m_nTargetCount` directly. It wraps the property in a `SkillConfData` and calls `SaveBIN` into `UnityEngine.Resources.Root/LocalConfig/Spell/ActionData/BIN`. The setup then calls `SkillCfgDataMgr.Instance.UnInitialize()` so the manager rereads. The result is a file that exists only inside the test run. Nothing ties it to what sits in `002_dataconfig/data/Resources`, and the missile skill 110002 has no data to run against.

I want the tests to read the shipped binaries. The helper then becomes two things. One is an installer that copies every file from `data/Resources/LocalConfig/Spell/ActionData/BIN` under `AppContext.BaseDirectory` into the same relative folder under `Resources.Root`. It overwrites existing files, creates the target folder, and then calls `UnInitialize` so skills read earlier are dropped. The other is a writer that takes a resource root and writes both skills with `SaveBIN`. That records how the shipped files were made and lets them be regenerated. The test setup shrinks to a single install call.

For building the atoms, I could keep assigning fields the way `CircleHit` does. A missile needs many more of them, though: bullet effect, flying speed and time, max distance, end offset. Setting internal fields by hand risks leaving out whatever the property's `Load` derives or parses, such as turning the `"1,0,0,0"` offset string into its value. Instead I let the property `Save` itself into an `XmlDocument` under a `Skill` element, overwrite the editor's attribute names (`order`, `outRadius`, `targetCount`, `bulletEffectId`, `flyingSpeed`, `flyingTime`, `maxDis`, `endOffset`), and call its own `Load`. The atom then holds exactly what the skill editor would produce. The attribute names must match what `Load` reads, which I still need to check for each property.

Edge cases. The attribute list is taken in pairs, so an odd count would index past the end. That is fine because every call is fixed in code. `Directory.GetFiles` throws if the source folder is missing. The test project must therefore copy `002_dataconfig/data/Resources` to its output as `data/Resources`, and that project-file change still needs a look. The installer copies every file in the folder, not just the two skills, which is what I want. If the other tests go on to read config through `LoadConfigFile`, its persistent-folder path only applies to files an update brought. Otherwise it falls back to `Resources.Load`, so the installed copies should be what gets read, though that is worth confirming.

Beyond this helper, the battle test setup changes to install. The shipped `skill_110001.bytes` and `skill_110002.bytes` have to be generated once with the writer and committed under the data config. A test should then pin down that a dummy casting 110001 hits targets within a 5 m circle, capped at 5 targets. It should also check that 110002 launches effect 5001 toward the pre-target at 10 m/s, flies no farther than 20 m, and on landing hits one target within 2 m. Both must come from the shipped files, not from anything the test writes.